Restoring original materials in MaterialManager throws a NullReferenceException when a renderer has an empty material slot. Restoration should skip those empty slots and still put the original material back everywhere the animated material appears, so objects aren't left with the animation material.

When MaterialManager puts materials back after an animation, it copies a renderer's sharedMaterials and loops over the slots. For each slot it compares the slot's GetInstanceID() against the animated material (matForAnim in one place, mat in the other) and swaps in the stored oldMat. A renderer can have a null entry in sharedMaterials, for example an unassigned submesh slot. Calling GetInstanceID() on that null throws, so the loop aborts and later slots are never restored. Both loops have the same comparison, so both need the fix.

The smallest fix is to null-check the slot before comparing. A null slot can never be the animated material, so skipping it is correct, and it stays null in the array. I'll keep the GetInstanceID comparison as it is. Null slots also break ElementObject, which reads tmpMat.name and sizes arrays from mf.mesh, so that file should get matching guards. A test should use a renderer with a null slot before and after the animated slot and check that restoration finishes, the animated slot gets oldMat, and the null slot stays null.